The `Race` test helper always resets the selected airship to the first one. A menu test that picks a different ship and then starts a race can't check that the chosen ship is the one that actually flies. The helper should keep an existing selection.

Right now `Race(level, place)` sets several prefs before loading the level XML: GameTutorial, LevelNum, guamlashu, airshipNub and YUYANNAGE, with airshipNub always set to 0. That is fine for tests that just want a race with defaults. But the menu test presses the upgrade and back buttons, asserts that airshipNub is 1, and then wants to call `Race()` and check the ship model. The helper would overwrite the selection before the scene ever reads it. So the fix is to write airshipNub only when `PlayerPrefs.HasKey` reports it missing.

I could add a ship parameter to `Race` instead. But the point of the test is that the menu's stored choice carries into the race, so taking whatever is already in prefs is the honest path. One thing still needs a look: whether the `Play` setup clears PlayerPrefs between tests. Otherwise a ship left over from one test could leak into another. The menu test should then assert that `PlayerControl.shipModel.name` is "StarSparrowModular2(Clone)".